The console player's `look` command only works on objects with a collider. When the name given is a UI element, such as a part's "incompatible" marker in the workbench UI, it prints "Nothing to look at named …" and nothing reacts. Looking at a UI element should put the pointer on it, the way a mouse hover does, so its hover card appears. That lets a scripted player check why a part is refused, for example that a CPU needs another socket.

Today the look path takes the last live object whose name matches the typed name, whose RowDistance to the row is not negative and that has a Collider in its children. It uses that object's child Collider, sets Host.LookedAt, and moves the cursor to the collider's screen point. Anything without a collider falls through to the "Nothing to look at" message. UI elements sit on a canvas with RectTransforms and react to IPointerEnterHandler/IPointerExitHandler, not to a world-space cursor. So moving the cursor alone probably won't trigger them, since I don't trust the event system to raycast a synthetic position from the console. When no collider matches, I'll fall back to a live RectTransform object that matches by the existing Named helper and sits at a non-negative row distance. If several match, I'll pick the one the ordering settles on. The error prints only when neither a collider nor an element is found.

For the hover itself I'll call the handlers directly. I keep the currently hovered element in a static. On each look, the old element and each of its parents get OnPointerExit, then the new element and each of its parents get OnPointerEnter. Parents get the calls too because tooltips often hang on an ancestor. A collider look, or an empty name, passes null, so any UI hover is cleared. Destroyed objects read as null through Unity's bool check, so the walk up the parents has to handle that. A test should run bench.txt up to the "look Mortoni R5 1600/incompatible" line and assert that the screen shows the socket-mismatch title.